Using 削除 (delete) where there is nothing to remove should cost nothing. Today such a delete still appears to take gold, so the player loses money for no effect. Gold should stay where it was and the placed arrow should be left alone.

The existing placement test feeds mouse frames that place a 上矢印 item. It checks that GOLD 190 and GOLD 185 both appear in the rendered output, then checks that there is exactly one item, named 上矢印, at (2, 17, 0). That string check is weak. Once 185 has been drawn, it passes no matter what the gold does afterwards, so a later charge would go unnoticed. I suspect the delete path charges before it checks whether the target cell holds anything. I still need to confirm this in the code that handles delete.

I'm adding one more press-and-release pair at (101, 437) to the frame input, which drives the 削除 step in this test. I'm also replacing the output string check with a direct assertion that play.Game.gold is 185 at the end. The existing checks for a single item and its name and position stay, so they also show that the delete leaves the arrow in place. On the code side, the delete handler probably needs to check for an item before taking any cost, so a miss is free.